The Android permission label in this extension no longer builds. It still uses an old spelling of the pixel alignment mode and an outdated GUI namespace import. It should compile against the current GUI library, in line with the other plugins, and keep placing the label exactly as it does now.

Right now AndroidPropsAddPermissionLabel sets the new Label's Left with eGUIAlignmentMode.PIXELS. That spelling, like PIXELS, Pixels and GUI_ALIGNMENT_PIXELS used in other plugins, probably no longer matches the enum. The single pixel member is now Pixel. I use that name, keep the same 0.0f offset and pass false as the third argument, so the label's placement does not change. I am not adding a compatibility alias on the enum. Every other call site is moving to Pixel, so a second name would just let the old spellings drift back in.

The using for SolbeTec.GUI.Auxillary looks unused, or its namespace is gone. I am dropping it, but I still need to confirm that nothing else in this file takes a type from it. The other files in this cleanup need the same renames. A compile of the plugins project is the real check. A small test could also confirm that the label's Left is a zero-pixel Pixel alignment.